The skin customize panel's script has accumulated clutter. It imports namespaces that nothing in it seems to need, and the counter in the button-effect loop has a vague name. Tidy both so the file reads clearly, without changing how the panel behaves.

SkinCustomizePanel imports DataResource, TrackData and QuabeRex.Localization. As far as I can tell, nothing in the class uses types from them any longer. I want to drop those three directives and keep the rest: System, System.Collections.Generic, QuabeRex, QuabeRex.Utils, the Unity ones, QuabeRex.Actions and QuabeRex.Sounds. I'm not fully sure each removed namespace is unused, including by extension methods, so a full compile of the project is the real check. If something breaks, I'll restore that one directive rather than qualify names inline.

In the play branch, the local tmpCount only holds buttonUIElementEffects.Length for the loop that calls ShowAnim on each element. Renaming it to tmpEffectCount says what it counts. It may also avoid confusion with other counters elsewhere in the method, which I still need to check. Behaviour is unchanged: the loop still runs from 0 up to, but not including, the length. No new test is needed beyond confirming that the panel still compiles and plays its button animations.